When a data file is opened, the category nodes under it in the navigator tree (user chromatograms, user spectra, background spectra, compounds, search results) have no readable caption. Each should show a proper name such as "User chromatograms" or "Search results", so users can tell the groups apart. The data-files node should also get a caption.

The ItemGroup enum gives several names to one value. Each name says what some caller calls the group, and none carries display text. A category data item holds no object. So when the description code reaches ItemType.Category, it has nothing to show. I am adding a case there that falls back to BaseUtilities.GetEnumString on the item's ItemGroup when DataObj is null. That needs the enum to have resource-backed text. I mark the enum with DisplayTextResourceAssembly pointing at the Properties.Resources of Agilent.MassSpectrometry.DataAnalysis. Then I add caption aliases (DataFiles, UserChromatograms, UserSpectra, BackgroundSpectraCategory, CompoundsCategory, SearchResults), each equal to an existing group value and carrying a DisplayTextResource key. I use aliases rather than putting attributes on the existing names because the existing names describe storage, not how the group is shown.

One risk is that several names share a value. GetEnumString has to pick the attributed alias, and I still need to check how it resolves which name to use for a value. The resource strings ItemGroup_* also have to exist in the resources. A test should open a data file and check that the category nodes inserted under it carry exactly the five captions, with nothing else among the category inserts.